The Player script's spawning code wraps every Instantiate call in an explicit cast to the type it is already assigning to: player bullets, ghost and frog bullets, the bullet fire effect, the grenade special and the PlayerBullet2 specials, including the six-bat burst. These casts add noise to already long lines, and analyzers flag them as redundant. They also hide whether a prefab reference really has the type the code expects. The spawning code should read cleanly, with no unneeded casts, and in-game behaviour must stay exactly the same.

Every spawn site in the shooting and special-attack code follows the same pattern. It calls Instantiate with a prefab, the player position plus an offset (or plus Vector3.up for the bat burst), and Quaternion.identity. It then casts the result to the local's declared type: PlayerBullet, PlayerBulletGhost, PlayerBulletFrog, GameObject, PlayerGrenade or PlayerBullet2. The code then calls setup methods such as SetBulletDirection or ResetBullet on the instance, or sets fields such as playerNumber, underwater and direction.

Unity's Instantiate has a generic overload that returns the same type as the original passed in. When the prefab reference is already typed as the component or as GameObject, that overload is the one chosen, and the cast is a conversion from a type to itself. It does nothing at runtime and only clutters the line. The cast probably dates from habit or from the non-generic era of the API, when Instantiate returned Object. I want the calls to rely on the generic return type directly, so the variable's declared type is the only statement of intent.

The alternative the code hints at is declaring the locals with var and keeping or dropping the casts. I prefer to keep the explicit declared types. Each local is immediately used for type-specific members, and the declared type documents which component the prefab must carry. Changing only the cast keeps each edit narrow and mechanical. The positions, offsets and rotations passed to Instantiate stay identical, and so do the calls that follow.

The edge case I have to watch is a cast that is not actually redundant. The same name, playerBulletPrefab, appears in three methods with three different target types: PlayerBullet, PlayerBulletGhost and PlayerBulletFrog. That name probably refers to a parameter or a differently typed field in each method, but it still needs a look. If any of those references is typed as a base class or as Object, the old cast was a real downcast. Without it, the generic overload returns the base type and the assignment fails to compile. That failure is loud rather than silent, so the compiler is the check. Where it fires, the right fix is to type the reference correctly rather than restore the cast. The same check applies to player01SpecialPrefab, playerBullet2Prefab and bulletFirePrefab.

Nothing else should need to change, since no other file depends on how these locals are produced. The null guard on bulletFirePrefab and the branches that choose between the pooled and instantiated paths stay as they are. The rotation computed from Mathf.Atan2 for the fire effect is untouched, and so are the six angles of the bat burst (120, 180, 240, 60, 0 and 300 degrees).

For verification, a clean compile of the project is the main gate. A play-mode check or test should confirm that firing spawns an instance of the expected component type with playerNumber set. It should also confirm that the ghost and frog paths still call ResetBullet without a cast exception, and that the grenade gets underwater and the normalized direction. Finally, the bat special should still produce six PlayerBullet2 instances one unit above the player at the expected angles.